Opening the searchable list page, or the similar picker elsewhere, with an empty item list crashes instead of showing an empty page. This happens, for example, when the server can't be reached and a property page has nothing to list. An empty source should simply show an empty page. Typing into the search box should filter string fields by the typed text without errors.

Today the page takes `source.First()` twice. Once is for `_sampleItem`, and once is inside `ConvertList`, to pick the runtime type for the `List<>` it builds with `MakeGenericType`. Both calls throw on an empty sequence, and the comments ask callers never to open the page empty. Callers can't promise that when a request fails and returns nothing, so I'd rather make the page tolerate it than guard every caller. I'll switch both calls to `FirstOrDefault()`. In `ConvertList` I'll fall back to `typeof(object)` when there is no first item, which gives an empty `List<object>` that is still queryable. `_sampleItem` becomes null. The keyword filter reads properties from it, so I need to confirm it returns early on a null sample, as the new comment says. The picker's own `ConvertList` has the same `First()` and needs the same fallback.

While here, I'll also fix the string clause in the dynamic `Where`. It currently compares against `@0.ToString()`, where `@0` is `data`. `data` is also used for the non-string properties, so it is probably not simply the typed text, and it may even be null. I'll pass `keyword` as a separate `@1` argument and compare against `@1.ToLower()`. A test should open pages that end up empty while the server is down and check that an alert appears with no crash. Tests should also check that string search still matches case-insensitively.